After pressing the next or previous car button in the garage, the car slide does not reliably stop. Its ending depends on the wall clock reading one exact second, so a late frame leaves it running. It should stop two seconds after the last press that moved a car.

Today a car button press stores System.DateTime.Now.Second in mTime and starts sleep(). Two seconds later, sleep() clears condition only if the current second equals (mTime + 2) % 60. Any slip breaks this. If the coroutine resumes in the next second, or the press landed near a second boundary, the equality fails and condition stays true, so the slide never ends. Timing also ties to the wall clock and not to game time, which is why the test helper has to run at real time. I would rather not widen the equality to a range of seconds. Instead I'll store Time.time at the press and clear once Time.time >= mTime + 2. That is monotonic, has no wrap at 60, and uses the same scaled clock as WaitForSeconds.

With rapid presses, an earlier sleep() finds mTime moved forward and leaves condition set. Only the coroutine from the last press clears it, which is what I want. mTime is probably an integer field and needs to become a float; I still need to check its declaration. The helper comment about the wall clock also needs updating. A test should browse to the end, then check that a car's position is unchanged across frames after the two seconds have passed.